The G-code simulator tests do not cover tool changes. A program with "T2 M06" on a machine that has an arm-style ATC is never checked. A test should confirm that the ATC task runs and its motion is timed, that the timeline stays consistent, and that tool 2 ends up selected.

The SimGCodeTests already run short programs through a default Machine() via Run and check positions, for example the H1 tool-length offset on Z. Nothing runs the ATC path. So the ATCCode matching "M06 T" and the TaskDef_M06_ArmStyleATC definition are never exercised. I'll configure both on the machine, then run a rapid move to Z50, the line "T2 M06", and a feed move.

I'll pin down several things. sim.Tasks must not be empty, since the arm and slide tasks should appear. More than one SimBlock must carry GLineIndex 1, which means the tool-change line expanded into several motion blocks. The last block's TotalSec must exceed the summed DurationSec of those ATC blocks, so the ATC time is counted inside the total rather than replacing it. CalcCurrentFromTotalSec must succeed at GetTotalDurationSec, so the end of the timeline resolves. CurrentToolNo must equal 2. I'll assert these as relations, not exact durations, because durations depend on the task definitions.